With a helmet that allows no zoom, pressing zoom-in still opens the binoculars screen, even though the zoom step is refused and only the refusal sound plays. The binoculars should open only when a zoom step is actually taken.

Right now the zoom-in branch creates `_binoculars` and adds it to GameWorld before it checks anything. That happens on the first request, whether or not the step is allowed. The refusal path afterwards only plays a sound and returns, so the screen stays open over a zoom level that never changed. For a helmet whose zoom limits allow nothing, that means a pointless binoculars overlay on every Up press.

The fix is to move the lazy creation so it sits after the early return that follows PlaySound, and just before `_currentZoom` is set. That way the screen is tied to a real zoom change. I could add a separate check of `_zoomMax` up front, but that would duplicate logic the refusal condition already expresses. A test should equip a no-zoom helmet, press Up then Down, and assert that no binoculars screen appears. The normal helmet path should still open and close the binoculars as it does now.